After a reinstall, the app loses track of the member even though the device still keeps their account. The start shows the usage agreement again and does not log them in. On a fresh install where the device still holds the account, the member should be logged back in and land on the main scene without the agreement popup. This matters because returning users should not have to sign in or accept terms again.

A reinstall gives the app a new, empty persistent data path, so whatever local state the app used to decide "already agreed, log in" is gone. Only the device-level "device_accounts" record survives. The startup path probably checks local app data first and falls into the first-run flow with PopupUsageAgreement before it ever looks at the account the device keeps. The fix belongs in startup. When local data is absent but the device holds an account, the app should log in with it, treat the agreement as already accepted for that member, and go to DLA_Main. I still need to check how SystemGlobal.LockRalnerelAutoLogin gates auto-login and how the account manager reads "device_accounts".

The test should copy only "device_accounts" into a fresh data directory and reset EngineLoop. It also sets LockRalnerelAutoLogin to false and reruns Program.SetUpScenes. It then pins three things: the account manager's email is "gran@example.com", the loaded level is DLA_Main, and no usage agreement popup exists. A device with no kept account should still get the normal first-run flow.